Deserializing a document with an expected root type currently accepts whatever root type the document's type attribute names, even when that type is unrelated to what the caller asked for. An unexpected object is then built and only fails later, or not at all. Deserialization should reject such a document up front with a clear error that gives the XML position. Separately, child parts should be read without whitespace nodes.

The top-level deserialize entry point gets a requested `type`, resets progress and format version, and hooks `AssemblyResolve`. Nothing there stops the root element's type attribute from resolving to an arbitrary `resultType`. Type resolution just calls `_cache.GetTypeInfo(resultType)` and continues. My plan is to store the requested type in a new `_rootType` field at the start of deserialization. The first time type resolution runs, which is the root object, I check `_rootType.IsAssignableFrom(resultType)`. On a mismatch I throw using the existing `Strings.Serializer.Errors.InvalidTypeAttribute` message together with `GetXmlPosition(reader)`. Then I clear the field so nested objects, which may be unrelated types, are not checked. Doing it at this resolution point catches the problem before any instance is built. Checking the returned object afterwards would be too late. I also clear `_rootType` in the `finally` block so a failed run cannot leave the check armed for the next call. If `type` is null the check is skipped.

Child parts opened via `XmlTextReader` currently keep whitespace nodes. The main reader probably skips them, so I set `WhitespaceHandling.None` on child readers too. Tests should check three things: a derived root type is accepted, an unrelated root type throws the invalid-type error, and nested objects of other types still load.